The room screen has no working chat. Players in a room cannot see or send messages. When a room opens, chat should appear empty and show messages from others. It should close when the player leaves the room. Leaving a hosted room should also return to the networking page in the right mode.

Right now the display overload that takes RoomData, ipText and RoomMode only forwards a DisplayInfo to the other display overload and returns its task, so nothing opens the chat panel. On quitting, the room controller hides its own UI, shows the menu and, for non-local games, calls scene.lan.display() with no arguments. The chat panel's state is never touched. I'll make that overload async, await the room display, then await scene.chatCtrl.display(). That display call activates the chat and clears old content; sending and receiving are wired up in Awake.

The chat should open only after the room itself is ready, so it comes second. On quit I'll call scene.chatCtrl.hide() next to deactivating _ui, so the panel doesn't stay behind over the menu. I'll also pass whether _displayInfo.roomMode was Server to lan.display. That LAN overload probably needs checking or adding. A test should confirm that reopening a room starts with empty chat and that quitting hides it.